Gift messages from the server, such as event rewards, carry only a product id and no amount. The inbox needs to show these gifts and give the right number of each product when claimed. Without a quantity, a reward worth several of an item cannot be expressed.

Today the MessageEntry class inside ServerDispatchMessages has MessageID, MessageType, EventId and GiftProductId, and its serialize and deserialize methods chain a map call for each. There is no field for how many units a gift is worth. The inbox is about to list server gift messages next to the local inbox items. It will award them through PrizeManager.AwardPrize, which takes a product id and a quantity. So the entry has to carry that number. I add an int GiftQuantity and append it to both serialize and deserialize chains with the same key name and the same trailing true flag as the other fields. The key has to match whatever name the server sends.

Because the methods chain their calls with &&, a failed deserialize of the new key makes the whole entry fail. I still need to check what that flag means for older payloads that lack GiftQuantity.

A test should pin down that a gift message with a quantity arrives intact. Claiming it from the inbox should award exactly that quantity of the product, and the server should then drop the message.